Callers that need the colour bound to a line index have to write NoWinLinesUtils.GetBoundColor(index, lineModel) each time. That is wordy wherever a line's colour is looked up. Make it possible to ask an integer index directly for its bound colour given a line model, while existing calls keep working.

NoWinLinesUtils is an internal, non-static class that holds only static helpers. GetColoringLines builds the coloring lines, and GetBoundColor(int index, ILineModel lineModel) casts the model to NoWinLinesLineModel and handles the case where that cast yields null. C# only lets an extension method live in a non-nested static class. So I make the class static and mark the index parameter with this. After that, index.GetBoundColor(lineModel) works anywhere in the assembly where the NoWinLines namespace is imported.

The method body and its null handling stay as they are. The static-call form still compiles, so existing callers need no changes. I still need to check that nothing instantiates NoWinLinesUtils or derives from it, because a static class forbids both. Extending int is broad, but the class is internal, which limits who sees the method. A test should confirm that the extension form and the static form return the same colour for a NoWinLinesLineModel. It should also cover a model that is not a NoWinLinesLineModel, so the null-cast path is pinned down.